The test helper that swaps the `HttpClient` in `ServerManager` uses a nested handler class called `Through`. The name says nothing about what the class does, and readers of the tests have to work it out from the code. I want it to have a name that states its role, with no change to how the tests behave.

Today the helper uses reflection to read the private static `_client` field of `ServerManager`. It sets that field to a new `HttpClient` built on a `DelegatingHandler` subclass named `Through`. It then returns a `Restore` that puts the original client back. `Through` holds an `answer` callback. Its `SendAsync` passes the request to that callback, along with a thunk that forwards to the real `HttpClientHandler`. So the class intercepts each request and lets the test choose whether to fake the reply or pass the request on. "Through" does not say that.

I rename the class to `InterceptingHandler` and update both its constructor and the one place that builds it. A full rename is simple because the class is nested and private to this test class. The rename does not touch behaviour. The same tidy-up, using clearer names such as `listener`, `restore` and `GoogleMap`, is probably worth doing in the sibling test files at the same time. The existing tests that go through this hook only need to keep compiling and passing.